Sound types are passed around as bare numbers 0 to 4, which Config.AudioContext turns into sounds, so call sites are hard to read and easy to get wrong. Name the five kinds in the shared enum file. Also drop the guide-step enum from this file.

Today this file holds the shared game enums. One is GuideType, whose Null value means no guide step is active. Its doc comment says SubUI_Technology checks it before opening Supply_CostRMB. Sound has no enum at all. Config.AudioContext builds its five sound types from plain integers, so callers write magic numbers. I am adding an enum whose values match those numbers exactly: Menu 0, Button 1, GradeUp 2, Walk 3, Beat 4. This keeps existing numeric behaviour unchanged. Renumbering would quietly change which sound plays.

Taking GuideType out means every reference to it needs a look, above all the technology panel's check. Config is now reached with "using static Config" across many files instead of "using Config", so Config is probably a static class now. That in turn is probably why member names such as Attack_City.id become ID. A test should check that each value casts to the integer AudioContext expects.